The wave spawning code in StartWaves builds a fresh zero vector by hand each time it places the wave 1, 3, 4 and 5 prefabs. This is noisy and repetitive. I want those spawn positions written in the idiomatic Unity form for the origin, with no change in where or how waves appear.

Inside the WavesCounter branches, StartWaves instantiates wave01_prefab, wave03_prefab, wave04_prefab and wave05_prefab with Quaternion.identity. Each call passes new Vector3(0, 0, 0) as its position, and each branch then sets EnemiesCounter. The first branch also copies enemyCounted and sets enemyFinished. Vector3.zero is Unity's built-in property for that same value. It says "origin" directly and makes the calls read alike. Vector3 is a struct, so both forms produce an equal value, and spawn positions stay exactly as they are.

I am only swapping the position argument. The branch conditions, the EnemiesCounter values and the enemyFinished handling stay untouched. The wave 2 branch sits between these and I still need to check whether it spawns at the origin the same way. If it does, it should get the same treatment so all the waves match. No other file depends on this. A test only needs to confirm that each wave prefab still spawns at the origin with identity rotation and sets the same enemy count as before.